The online update code in PPOnlineUpdate has picked up clutter that makes it harder to read and review. There is a null check on the main window that tests the same thing twice. There are casts that do nothing, such as casting a string to string or an int to int. The loop that picks the localized update message uses a variable named ContainsMemo, which hides that it holds a language ID. I'd like this tidied so the intent is obvious and later changes to the language fallback are easier to get right. Behaviour must stay exactly the same.

Right now the method that stores mainWnd checks `GetMainWin() != null` in the outer if. Inside that, it checks `GetMainWin() != null && GetMainWin() != null` before it subscribes OnOnlineUpdateOptionModify. The inner condition repeats one test twice, so I can cut it to a single check. I'm keeping the inner if rather than merging it into the outer one, so the nesting and the m_IsSetOnOptionModify flag behave as they do now. When the executable path is built, both branches of the ternary cast to string, and the values are already strings, so those casts go too.

The message-selection block converts App.langID to the Lang enum, calls LangEnumToLangID, and casts the result to int. It first looks for a memo whose language_code matches the configured ID. If none is found, it falls back to 1033. The intermediate `(int)` before the enum cast and the outer `(int)` on the result add noise. Dropping the outer cast assumes LangEnumToLangID already returns an int, which I should confirm. Dropping the inner one assumes App.langID converts directly to the enum, which I should also confirm. I'm renaming ContainsMemo to memoLangID in both loops, because it holds a parsed language code and not a flag. The `(int)` on Int32Converter.ConvertFromString stays, since that call returns object.

The same clean-up probably belongs in nearby code. MainWindow calls SetLang with the same double cast on App.langID. It also reads a WindowCaption value from an IniFile into a local that is never used, and that dead read can go. In this namespace, one method casts Application.Current.MainWindow to MainWindow right after checking GetMainWin(); calling GetMainWin().GetApplyUpdateSetting() reads better. I'm leaving the loop logic itself alone. The English fallback still assigns on every 1033 match, and FindLang and count keep their current roles.

Since nothing should change in behaviour, the useful test is a check on language selection. Given memos with several language_code values, the one matching the configured language should win. If there's no match, the 1033 memo should be used. If neither exists, datas[0].memo should be used. The option-modify handler should still be attached only once when a main window exists.